When the activity service's address answers with something other than JSON, such as a proxy's HTML error page, requesting the activity tab list does not end in a clean failure. Parsing the activity response throws before any error handling applies, so callers may never get a proper result. Such a response should be reported like any other unreadable reply: as a parse failure whose web status is not successful, delivered through the usual activity result notifications. That way the UI can react instead of hanging or crashing.

In ParseActivityResp the call to JsonConvert.DeserializeObject on postResult.Resp, and the cast of its result to JObject, sit just before the try block. Only reading Code, Message and Data happens inside it. A body like an HTML page makes the deserializer throw, and a JSON body that is not an object makes the cast throw. Both exceptions escape whatever the try's handler does, so the request never reaches the normal failure path. The handler probably records EM_HttpResult.ParseRespException, which is what other malformed replies get, but I still need to confirm what it sets on postResult.

The smallest fix is to move the deserialize-and-cast line inside the try. Then a non-JSON body is treated the same as JSON missing the expected fields. I could add a separate check or catch only for JsonReaderException, but that would duplicate handling the method already has. It would also miss the cast failure. Nothing else in the method needs to change, because obj is only used inside the try.

The test should run a fake web server on the port of UtilPartUrl.WebActivityUrl that returns an HTML "Service Unavailable" page for every request. It then calls ActivityController.Singleton.DoTask(TaskType.GET_ACTIVITY_TAB_INFO) and runs frames until a result arrives. It should subscribe to both ACTIVITY_WEB_RESULT and ACTIVITY_WEB_FAIL, since I shouldn't assume which notification a parse failure is sent on. It should assert that the result is ParseRespException and that WebStatusIsSuccess is false. Cleanup must remove the handlers, forget the part-id config, and restore EngineLoop.ResourcesPath, even if the run fails.